Two problems in the activity data access layer. First, asking for activities with no parent returns nothing, because the null parent gets compared as a value rather than treated as missing, so top-level activities are never listed. Second, a failed commit is silently ignored, so callers think the save worked. Both should behave correctly.

GetByParentActivity builds the filter text by appending "ParentActivityId = " plus GetWhereValue of parentActivityId.ToString(). When parentActivityId is null, ToString yields an empty string. The condition then compares the column to whatever GetWhereValue makes of that empty string. In SQL, a NULL column never equals any value, so rows with no parent never match. I'll branch on null: for null I emit "ParentActivityId IS NULL", otherwise I keep the current equality path. Passing a special value into GetWhereValue is not an option, because equality against NULL can't work. The CompanyId part and attachedProperties stay as they are.

CommitChanges wraps Commit in a try with an empty catch, so every failure disappears. I'll rethrow with a bare throw, which keeps the original stack trace. Callers that relied on the silence will now see exceptions, so their call sites probably need a look. Tests should check that a null parent returns top-level activities for the company, that a numeric parent still filters by its id, and that a failing Commit surfaces its exception.